The codec-list method that opens a codec's configuration dialog and returns its settings bytes is named ProcessFrame. That name suggests per-frame video processing. Callers and readers are misled about what it does. It should carry a name that says it configures and returns codec state, with behaviour unchanged.

CodecList.ProcessFrame takes an optional state blob, a four-character fccHandler and a window handle. It hands back the codec's configuration bytes. Its comment says each call opens and closes its own query instance. The settings form calls it when the user configures a codec and stores the result as base64 under "/CodecSettings", along with its length. Nothing about it touches frames, so the name is simply wrong. This is a pure rename to ConfigureState, not a wrapper that keeps the old name, because a misleading alias would keep the confusion alive. The signature and body stay as they are.

Every caller has to follow the rename: the settings form passes null plus Handle, and the tests probably have more call sites worth a look. The existing test should stay as it is apart from the name. It checks that passing a state or null returns the codec's bytes, that GetConfigBytes agrees with them, and that a codec answering the state query with an error code ("NONE") gives an empty array.